The player info panel gets two things wrong. A player with no battles played shows a full victory ring (100%) when every rate should be zero. Deleting a friend always hides the delete button and shows the success prompt, even when the server rejects the request. Failed deletions should leave the button in place and tell the user the deletion failed.

Two separate faults live in the player info manager. In the branch for a player with no battles played, the code sets victoryProbability to 1.0f while the tied and failure rates are 0. The chart therefore draws a full victory ring for someone who has never won. Setting it to 0.0f makes all three rates agree with an empty record. The chart's rendering probably still needs a look to confirm it copes with all three rates being zero.

In DeleteFriendEvent, the callback from NetworkData_FriendManager.DeleteFriend takes a stateCode but never checks it. It closes the loading overlay, hides buttonDeleteFriend and opens prompt "50" no matter what comes back. I'll close the loading overlay in every case. Only on 200 will it hide the button and show "50"; otherwise the button stays and prompt "51" opens. I'm assuming "51" is the failure prompt, and its text still needs checking. This only helps if DeleteFriend actually passes the server's code through. The addFriend path used to report 200 for any reply that wasn't a timeout, so DeleteFriend's network handler needs a look for the same pattern. Tests should cover a non-200 reply (button stays, "51" opens), a 200 reply (button hidden, "50" opens), and a zero-battle player getting all-zero rates.